Volume normalisation misbehaves on quiet or sparse audio. When fewer than three blocks contain any sound, the samples should keep their level instead of being blown up. Blocks whose peak is a full-scale negative sample (-32768) should count as loud and set the gain correctly.

Right now the gain is 26213.6 divided by whatever ceb returns as the third-largest block peak. When fewer than three blocks have sound, that third peak is 0. The division then gives an infinite gain, and every nonzero sample is driven to the rails. I'll read ceb's result into a local. When it is not positive, I'll use a gain of 1 so the samples pass through unchanged. That seems better than inventing a fallback peak, because the comment's intent is to ignore stray spikes, and with under three loud blocks there is nothing trustworthy to scale to.

Inside ceb, the block level is stored as short after Math.Abs. A peak of 32768, which comes from -32768, wraps back to negative and never beats first, second or third. Widening level to int fixes that.

Tests should cover three cases: a short buffer with one loud sample stays untouched, a buffer with a single quiet spike stays at 100, and three -32768 blocks scale that 100 to about 0.8 of itself, which truncates to 79.